On the plan itinerary screen, tapping one leg in the bottom sheet does not reliably move the map from the whole journey onto that leg. A rider who taps a leg expects the map to centre on that part of the trip. Tapping a leg should always bring the map onto it, and the itinerary test should check this so the behaviour does not quietly break again.

The itinerary page handles leg taps in DetailSheet_Repeated. It returns early on Android when detailSheet.CanTapItem is false. Otherwise it reads the sender's BindingContext as a PlanItinerarySheetItemViewModel. The handler is typed to take ItemEventArgs. A leg tapped through its TapGestureRecognizer probably raises plain EventArgs, so with that signature the handler likely never gets wired to the tap, and the map stays on the whole journey. I am widening the parameter to EventArgs. The body reads the sender's BindingContext and detailSheet.CanTapItem, so it never needed the item args. This is simpler than building an ItemEventArgs wrapper at every call site, though I still need to check what the XAML and the repeater item templates hook this handler to.

The existing itinerary test should pin the outcome from the user's side. It should pick the first repeater child whose view model has any Positions, because the destination row and some legs may have none. It then fires the single gesture recognizer with SendTapped. The map updates asynchronously, so the test waits with Screens.Until for the UnifiedMap named mapView to have a VisibleRegion. Its centre latitude should be within 0.001 of the midpoint between that leg's lowest and highest latitudes. Until the region is set, a null VisibleRegion counts as latitude 0, so the wait keeps going rather than throwing.